The PathUtil helper that returns a path's file name without its extension is named GetPathWithoutExtension. That name suggests it returns the whole path minus the extension, which misleads readers and callers in INodePath. It should be named for what it actually returns.

The helper in PathUtil, an extension method on string, starts by calling GetFileName(path) and returns an empty string when that is empty. So it yields the file name without its extension, not the full path minus the extension. In INodePath the getter that returns the name without extension calls it, after the empty and rooted checks and before the "*______EOF______*" comparison. The method that strips the extension also calls it, then concatenates EnsureTrailingSlash(GetDirectoryName(StandardPath)) with the result. Only because the helper drops the directory does that concatenation produce a sensible path, and the current name hides that.

I'll rename the helper to GetFileNameWithoutExtension rather than change its behaviour, so both INodePath call sites compile and behave exactly as before. Any other callers in the project probably need the same rename, so I still need to search for them. Because this is a pure rename, existing tests for the name-without-extension getter and the extension-stripping method should pass unchanged. It's worth pinning down that a path with a directory and an extension keeps its directory when the extension is stripped.